Two single-trade fetch methods in the data layer have misspelled names, UpodateSingleTrade and GetSingleDetailTrad. The business-layer wrappers call them by those names. The names make the API harder to read, search and use. Fix the spellings consistently across both layers, and keep the behaviour of the single-trade and single-detail fetch exactly as it is.

In the business layer, GetHisChilSingleIncremental forwards to mainIn.UpodateSingleTrade and GetHisChildSingleIncrementalList forwards to childIn.GetSingleDetailTrad. In the DALFactory class these are expression-bodied members. The first calls AddTrades on a FullTrade lookup for one tid, and the second calls AddItems on the same lookup. I am renaming the DALFactory methods to UpdateSingleTrade and GetSingleDetailTrade and updating both call sites, plus the comment above the trade wrapper that repeats the old spelling. The parameter lists and bodies stay the same.

I am not adding old-name aliases that forward to the new ones. That would keep the typos alive in the API. These methods are plain C# members, so the compiler will catch any caller I miss. I still need to search the solution, and any interface or factory that mainIn and childIn are typed against, for other uses of either old name. Reflection or string-based lookups would not break at build time. The business-layer wrappers keep their own names, including the odd "Chil" spelling, so their callers do not change. A test only needs to confirm that the project builds and that each wrapper still returns what the renamed data-layer method returns.